Background music does not recover cleanly after it has faded. After `FadeOut`, a later `SetBGM` should play again at full volume. When a two-track piece such as `bgm_04` with `rain` gives way to a single track, the extra track should fade out and stop. Asking for the pair again should bring that track back at full volume. Opening a dialog with `SetMessage` should also show its background mask, not only the dialog box. Today these cases can leave music silent or half-faded, or leave the dialog without its mask.

The fade logic probably ramps an `AudioSource` volume to zero and then stops it. My guess is that a later `SetBGM` restarts the clip but never raises the volume again, so `isPlaying` is true while nothing can be heard. The child track behind `MusicChild` likely has a similar problem. A single-track `SetBGM` should fade it out and stop it, and a later two-track call should start it again and fade it back to full rather than resume at whatever volume the fade left. I want each fade-in to end by setting the volume to full, so the next request never starts from a stale value. I also want a fade-out to stop the source at its end, so `isPlaying` reflects what the player hears. The `DialogMask` object probably has to be switched on wherever `SetMessage` shows `Dialog`. How it is hidden again still needs a look.

The tests should pin the observable states. After `FadeOut` and a new `SetBGM("BGM00")`, `Music` plays with volume above 0.99 within about 1.2 seconds. Switching from `bgm_04`+`rain` to `bgm_05` leaves `MusicChild` stopped. Asking for `bgm_04`+`rain` again leaves `MusicChild` playing above 0.99. In the dialog test, `DialogMask` is active as soon as the dialog opens.